EEPROM write-data messages are framed wrongly: the frame carries one stray byte before its trailer, and the length field counts it. As a result, device information written to the EEPROM does not read back as written. Every copy of this message builder needs correct framing.

CreateEepromWriteDataMessage writes the header up to index 7 and the parameters from index 8. When the copy loop ends, i equals parameters.Length, yet the 0x00 byte goes to 9 + i and the 0x03 end byte to 10 + i. The byte at 8 + i is never written, so it keeps whatever the caller's buffer held. The length, 6 + 4 + 1 + parameters.Length, counts that gap. The frame really is 8 header bytes, the parameters and two trailer bytes, so 10 + parameters.Length. I'll fix both the length and the trailer positions. Changing only one would leave the length field and the bytes sent out of step.

The same off-by-one appears in the other CreateEepromWriteDataMessage implementations, in both the WeldeTor and MisaRel message classes, so those get the same fix. A test should write a GARRALIADeviceInfo through DigitalMessageTransfer, read it back, and check that every field matches.